When a sheet's object count lands exactly on a batch boundary, the export loses that sheet's final batch. The last batch file and the remainder file get the same name, and the empty remainder overwrites the real data. The final batch's objects must survive in the exported .dat files regardless of the sheet's count.

For each sheet `i`, the loop fills a `ZENDALOR.GisMap`. When the batch condition fires, it serializes the map to "list i object j.dat" and starts a fresh map. After the inner loop, it always serializes whatever is left to "list i object N.dat", where N is `objectCountDictionary[i]`. If the last flush happened at `j == N`, both writes target the same path. The second write stores the fresh, empty map over the batch just saved, so the whole final batch disappears.

I'll remember the index of the last flushed batch in a per-sheet `lastBatch` and skip the remainder write when it equals N. Renaming the remainder file would change the naming scheme other code may rely on, which still needs checking. Skipping is simpler and leaves the existing names alone. One side effect is that a sheet with zero objects no longer gets an empty "object 0" file, because `lastBatch` starts at 0; readers of these files probably need a look for that case. Cancellation still returns early and is unaffected. Tests should cover a count that is an exact multiple of the batch size, checking that the final file holds those objects, and a non-multiple count, checking that the remainder file is still written.